The Lisp interpreter's special forms and functions are cluttered with redundant casts to System.Object. Examples include results of evaluateSExp, elements pulled from ArrayList, and values returned from methods already typed as object. The noise makes the code harder to read and maintain. Remove it without changing behaviour.

In this special form, the loop over sexp in steps of two casts sexp[i] to System.Object before storing it in name. It also casts the result of interp.evaluateSExp before assigning it to result. getValue casts the return of evaluate, which is already declared as System.Object. None of these casts does anything: ArrayList indexing already yields object, and the methods already return object. Dropping them leaves the compiled meaning the same, including the later "name is LispObject" test. I keep the casts that matter, such as the (bool) unboxing in the not and or forms, because those convert types. Boxing a bool into an object return happens implicitly either way.

The same pattern turns up across the package: the not forms, or, the module loader, and EvalContext-style getValue lookups through parent. So I clean them together rather than file by file. No new behaviour needs testing. The existing interpreter tests for these forms should still pass, particularly any that check bool results come back boxed as before.